Under Mono, the settings screen mishandles unit choices. The unit columns in the settings grids show a raw numeric code instead of the unit's name. After a user picks a different unit from the drop-down and saves, what gets written is the displayed name, not the code. For example, switching glucose from mg/dL to mmol/L should save GlucoseUnit as 2 in both the user profile and the app settings. Saving should store codes on every platform, and the grids should show names, because other code reads these fields as codes.

SoftwareSet builds dt_Profile_save by reading the Value of column 1 in DGV_personal by fixed row index (language, height, weight, and date format when DBVersion is at least 108). findNowUnit reads column 1 of dataGridView1 from the row whose cell 0 Tag matches. Each read calls Value.ToString() directly. On .NET a DataGridViewComboBoxCell holds the ValueMember code and displays the DisplayMember name, so this works. Under Mono, as I understand it, the cell paints its Value as it is, so codes appear as numbers. Once the user changes the cell, Value holds the chosen name, so the save writes "mmol/L"-style text into numeric fields.

I don't want separate code paths per runtime. I'll add one helper that looks the value up in the combo cell's DataTable DataSource. In one direction it maps a code to its name, and in the other it maps a name back to its code. Anything that doesn't match, including non-combo cells and cells with no DataSource, passes through unchanged, so .NET behaviour stays as it is. I'll use it for reading in the save path and findNowUnit. For display, a CellFormatting handler on both grids maps column 1 to the name. This is cheaper than rewriting the cell values on load. One edge case is a name that equals some other row's code string. That seems unlikely for these tables, but the comparison is plain string equality, so it's worth keeping in mind.

The test should drive the real UI. Host SoftwareSet in a form, check that row 0 of dataGridView1 formats as " mg/dL", pick index 1 through the editing ComboBox, and save. Then assert that the profile's GlucoseUnit is "2" and that My.Settings GlucoseUnit is 2. Saving opens a modal message box, so the test needs a timer that closes any modal form while the click is pumping messages.